When instruments are detected, the managed InstrumentInfo handed to the detect callback carries only part of what the native instrument knows about itself. It has the serial number and the heads. Whether an upgrade is in progress, the caption, the single-head and integrated-head flags, the identifying address and the next calibration date are all lost, and the heads also lose their own caption, integration flag and upgrade state. Callers need this information to show and act on what was found. Detection should report all of it, and tests should prove that the upgrade state arrives.

Right now the InstrumentInfo constructor copies the native CInstrument's identity, builds a HeadInfo for each head and attaches UploadingFiles. Everything else the native struct holds stays behind. The managed fields such as IsSingleHeadInstrument are declared but probably never filled from native data. The detect test's callback builds its report from the serial number and the two head names only, so nothing checks the rest.

I'll fill these fields in the same constructors, reading each native field directly. Captions and the address come in as new strings. A next-calibration value of 0 maps to a null DateTime, the same way HeadInfo already handles its own calibration. A null upgrading pointer maps to a null Upgrading, and anything else is wrapped in a WInternalUpgrading. I'm keeping that pointer-to-null rule rather than always building a wrapper, because a null check is the simplest way for a caller to ask "is this upgrading?". HeadInfo gets the same treatment for FullCaption, IsIntegratedHead and its own Upgrading. Building the new strings assumes the native captions are valid, terminated buffers. The test fixture allocates its instruments with the module's allocator, so those fields probably need to be set up, or checked, to make sure none of them is garbage.

For the test, the fixture will allocate a CUpgrading on the native instrument. The callback will add " upgrade" to its report whenever instrument.Upgrading is non-null. The main detect test, renamed to mention the upgrade, then expects "123 Probe Disk upgrade". The cancel-then-detect test expects the same entry after its second detect, which shows that a detect run after a cancellation reports the full info too.